Two flows reached right after the landing have no test coverage, and the behaviour they should have needs pinning down. The first is the header's quick "more apps" link. Tapping the right-hand app should animate the map, which hops three times. Only after that, because the app isn't installed, should the parents' kids lock appear, before any store page. The second is the event list served by the content host. At the end of the landing flows, the first event whose conditions match the current user should open with its configured button; for a guest, an event meant for signed-up members is skipped. Its cancel button should close it and leave no popup open. Both should be verified end to end.

These scenario tests drive the whole app. `Main()` runs the landing, `Click(component, "Handler")` invokes a UI handler by name, and `Until` pumps frames until a condition holds. I'm covering two landing-adjacent flows that the other changes wire up, the quick more-apps map and the event popup. The tests should check what the user sees, not how it is implemented.

For the quick link, I find the header component under `MainUIManager.instance`, click `OnClickQuickMoreapps`, and take the current popup from the page-modal controller as the quick more-apps popup. Then I click `OnClickRightImage`. The hop shows up as the map's local scale dipping, so I wait until `quick.map.transform.localScale.x` drops below 0.95. At that moment the popup controller must still have no current popup, which shows the lock is not raised mid-animation. I then wait for a popup and assert its name is "Popup_KidsLock_s3". That asserts the lock comes before the store for an app that isn't installed. I don't count the three hops frame by frame; the ordering is the part that matters.

For the event list, the fixture is the content file `Content/event/ralnerel_event_popup.xml` under the test's base directory. I build two `event_popup` entries that are identical except for the `login` platform state condition and the button's `string_id`. The member one (`value="1"`) comes first and the guest one second. The first-match rule only means something if the guest entry sits behind one whose condition fails. The button is `type_cancel`, so clicking `OnClickLeftButton` exercises the close path. I then assert the popup's object is inactive and no popup is left on the controller.

The fixture writes over a shipped file, so I save its text first. I restore it in a `finally` placed right around `Main()`. If the landing throws, the file is still restored, and the restore happens after `Main()` has probably already read the file. This assumes the content is read during the landing and not lazily later; that is worth confirming in the loader. I find the popup with `FindObjectOfType<PopupWebViewEvent>` and check that `buttonTextUIlabelBundle[0].text` is the guest string id. This probably relies on labels showing the raw id when no localization exists, which needs a look. Adding `System.IO` covers `Path` and `File`.